The number of candy types is hard-coded as 5 in loops and arrays in several places, for example in the child agent's stash and drop logic. Adding or removing a candy type would quietly break these. All of this code should follow the actual set of candy types.

In ChildAgentController, two loops assume five candy types, indexed 0 to 4. One moves candies into m_stashLocation's candyManager. The other drops leftover candy on the ground with DroppedCandy.Spawn. One of them even has a comment stating the assumption. If the CandyType enum grows, those types are never stashed or dropped. If it shrinks, the casts make enum values that don't exist. I'll bound both loops by (int)CandyType.Count, so the enum itself is the source of truth. This depends on Count being the last member and on the real types being contiguous from 0, and I should check the enum to confirm that.

The same literal shows up in TreehouseController, TradeController (the pile array and the clamp on m_selectedPileIdx) and CharacterCandyManager, so those get the same fix. The bag limit of 25 also moves to GameController.MaxInventory. The TreehouseController and TradeController comments still say "0 to 4" and probably need rewording. A test should check that every candy type ends up stashed and that the bag is emptied.